Three test classes (PruebasPaises, PruebasEquivalencias, PruebasInstituciones) each carry their own private helper that builds and shows FormCapturaInstituciones from institution keys. The copies drift apart in signature. One shared way to open the form in any mode is wanted, so the tests stay consistent.

Right now PruebasInstituciones has Abre(modalidad, claves, cuantas), which passes the first `cuantas` keys to the form and empty strings for the rest. PruebasPaises has AbreIES(nombre, clave_pais), which always creates an institution and opens "EditarIES" with all three keys. PruebasEquivalencias has another AbreIES that hands back the IES key through an out parameter. All three build the form with Prueba.CADENA, call Show, and return it. The most general of them is Abre, since the other two are special cases of it. So I'm moving Abre into the shared Prueba helper, next to Control, with the same signature and under the name Instituciones.

I'm not adding a variant that takes an institution name. Each caller can keep calling Prueba.Institucion itself. That also gets rid of the awkward out parameter: the equivalencias tests take [0] from Prueba.Institucion and pass a one-element array with cuantas = 1. The one edge case is the indexing. `claves` is only read below `cuantas`, so a one-element array is fine as long as cuantas ≤ 1. The existing tests already cover all five modes, and they should behave exactly as before.